The event declarations for equipping/unequipping items, using items, and compounding pills carry a stray "15.5" suffix in their inline comments. The suffix says nothing to a reader. The comments should describe only what each event does, so the service code reads cleanly.

The three OnResponseDelegate events, OnEquipItemResult, OnItemUseResult and OnItemCompoundResult, each have a trailing comment. The comment names the action in Chinese (穿上脱下, 使用物品, 炼制丹药) and then adds "15.5". That number has no meaning in this code. It is probably a leftover section or version marker, and it makes the comments look like they point to something a reader should look up. I'm dropping only the suffix. The descriptive text stays. The event names, delegate signature and the gather-callback doc comment below them are all unchanged.

This edit touches comments only, so behaviour and the compiled API stay the same. There is nothing for a test to pin down beyond the project still building. Other files are part of the same cleanup. Any "15.5" markers left there probably need the same treatment, and I should check them rather than assume they are done.